The module configuration entity in MinoLix.EMData has no way to record whether a module should check parent/child relationships, run its own calculations, compare its own dates, do complex single-table or master/detail cross-table calculations, or auto-copy data. These are needed as per-module on/off settings that are stored with the rest of the module configuration and can be read at runtime.

Today the class exposes settings such as IsExistAutoAssociateConfig as plain boolean properties with a private backing field and a [Field(Name = "...")] attribute carrying a Chinese display/column name. That attribute is probably what the data layer uses to map properties to stored columns and labels. No property covers the six behaviours we now want to toggle per module: level-relationship checking, module self-calculation, module date self-comparison, complex single-table calculation between modules, master/detail cross-table calculation between modules, and automatic data copying. I'll add AllowCheckLevel, AllowModuleSelfCal, AllowModuleDateSelfChecked, AllowModuleComplexSingleTableCal, AllowModuleMasterAndDetailTablesCal and AllowAutoFill in exactly that existing style, each with its own Field name, rather than packing them into a bit-flag integer or a separate settings object. Separate booleans match the existing properties, map one-to-one onto columns, and stay readable in any UI driven by the attribute.

All six default to false, so a module that has never set them keeps behaving as before, assuming the consumers treat false as "off". What else needs changing still needs a look: the backing table or schema probably needs matching columns, and the code that runs these checks must read the flags. A test should save and reload a configuration with each flag set and confirm the values survive, and that an unset flag reads false.